The test class ties itself to a separate jobs list. Its summary says there is one test per job in ../shared/JOBS.md, and each test name carries a job number prefix, J1_ through J11_. That couples the tests to an outside document and a numbering scheme. If the list is renumbered, reordered or moved, the names and the comment mislead. I want the tests to describe themselves: the summary should say there is one test for each thing the player does, and the names should read as plain descriptions of behaviour with no job numbers.

JobTests has a summary comment that says it holds one test per job of ../shared/JOBS.md, followed by the rules those jobs rest on. Eleven of its Fact methods are named with a J-number prefix, from J1_MainMenuOpensMapSelectionShopSettingsAndExit to J11_ResultScreenShowsAndSavesTheGame. The rest of each name already describes what the test checks. Examples are EscapeActsByGameState, PauseStopsTimeAndMenuLeavesTheGame and NoticesShowForTheirTimeAndOnlyInPlay.

The trouble is the coupling. The prefix and the relative path in the summary only make sense while that document exists at that path with that numbering. Anyone reading the tests without it gets numbers that mean nothing. And if the list changes, the names stop matching it without any sign. The descriptive part of each name already carries the meaning, so the number adds nothing the name doesn't already say.

I could keep the numbers and just fix the comment, or move the numbers into a trait or attribute. Either way some link to an outside ordering survives, and that link is the thing I want gone. Dropping the prefix and rewording the summary is the smallest change that makes the file stand alone. I'll write the summary as "one test for each thing the player does, then the rules they rest on". That keeps the structure the comment described, player-facing tests first and then the rules, without pointing at a file. The second sentence, about loading the scene as the start does and driving it as the player and the rest of the game do, stays as it is.

Renaming Fact methods doesn't change behaviour. xUnit finds them by reflection, and the bodies stay untouched: Load(), the PlayerPrefs setup, the UIMainMenu calls and the rest. The assembly still has CollectionBehavior with DisableTestParallelization = true, so the tests still run one at a time and isolation stays the same. I only need to confirm the prefix-free names don't clash with any existing method in the class. I expect the rule tests further down have different names, but I should check. I should also confirm nothing calls these methods by name, such as a filter in a run script or CI configuration that matches "J1_" or similar. That needs a look across the project. Any such filter would need updating, or it would silently select nothing.

The shared jobs document probably still lists the jobs by number. It may mention these test names, and if it does, it would need changing too. That is outside this file and I can leave it unless something references the old names. I'm only dropping the prefixes and rewording the summary, so the class keeps its JobTests name.

No new test is needed because behaviour doesn't change. The check is that the suite builds and the same number of tests run and pass under their new names. The eleven renamed methods should appear without the J prefix, and nothing else in the file but the summary should change.